The UI tests do not cover the path where a user who has already accepted the EULA opens Help and chooses "View EULA". That path should show the EULA popup again, and accepting it should close the popup. Without a test, a regression there could go unnoticed.

The test class already drives the app through AppSession, with scripted commands like "tap HelpButton" and checks on session.Host.TopPopup. Nothing covers reopening the EULA from the Help menu after it has been accepted. I'll start a session with AppSession.StartAccepted so the first-run EULA does not get in the way. Then I tap HelpButton and tap the item by its localized label from GlobalizationResources.ViewEULA. Using the resource string instead of a hard-coded "View EULA" keeps the test valid when the text or culture changes. The label may contain spaces, so I wrap it in quotes for the tap command.

The test checks two things. The top popup must be exactly an EulaPopup, checked with IsType. After tapping Accept, no popup may remain. That second check catches a Help menu or a EULA popup that stays open behind it. This is a test only, and no production code needs to change.